Music and sounds played while a battle is being recorded end up in the replay stream under the audio manager's id. That id never gets an object created for it at the start of the stream, so playback has nothing to hand those audio events to. Replays should play recorded music back like every other recorded event.

Today StartRecord resets the start time, sets mRecording, and adds one ReplayEventCreateObject under specialClientID. That gives the battle-wide events an object to land on during playback. Audio events are recorded under AudioManager.Sington().clientID, and that id gets no create event. A player that looks up objects by id probably drops those events or fails on them. The simplest fix mirrors what is already done for specialClientID: at start, add a second SingleObject create event at the origin facing forward under the audio manager's id. I'd rather do that than special-case audio in the player, because the player then needs no change. I'll also update the doc comment on StartRecord.

One edge case needs a look: whether clientID could ever equal specialClientID, since the two would then share a stream entry. A test should start recording with music already playing, play one track during the recording and one after it ends. It should then check that only the middle track appears under the audio manager's id. After that it should save the stream, read it back, and play it to the end with every event applied.